The IPL history data model misspells "runner-up" as `runerup`. The mistake sits in the shared `IPLHistoryData` class and in the history screen that fills and shows it. The JSON key it reads from is already spelled `runnerup`, so the code and the data it mirrors don't match. That makes the field harder to find and easy to mistype, and anyone reading it has to wonder whether it means something different. Please spell the field correctly everywhere it is declared and used. Behaviour must not change: the same runner-up value should still load and appear in the same column of the history list.

Right now `ThirdParties.IPLHistoryData` declares its public string fields as season, winner, runerup, date and result. `IPLHistory` keeps a matching private `runerup` string. In both places that parse the response, it fills that string from `jd["winners"][i]["runnerup"]` and passes it into the object initializer as `runerup=runerup`. `SetHistoryData` then writes `iplHistoryData[i].runerup` into the Text on the second child of each row. So the value flows correctly, and the only problem is the misspelled identifier, which no longer matches the JSON key it comes from.

The fix is a plain rename to `runnerup`, matching the key already used. I'm not adding an alias or a property that keeps the old name alive. The field is a bare public member on a nested data class, so keeping both names would just leave the typo in place. The rename has to happen in three places together: the field declaration in `ThirdParties`, the private field in `IPLHistory`, and every read and write of them here, which means both parsing loops and the UI assignment. If any one of them is missed, the build breaks rather than failing quietly, which makes a rename like this low-risk.

Other scripts may still read `.runerup` on `IPLHistoryData`, so I'll search the project for that spelling before finishing. Because this is a C# member name and not a serialized Unity field name, I don't expect scene or prefab data to depend on it, but that is worth a quick look too. The JSON key string stays exactly as it is. The test I care about: after loading history, each row's second Text shows the runner-up from the response, just as it did before.